A due MoMo Pay sale is not reliably settled to the merchant through the auto-settlement path. The background job starts a transfer, and the later status check should then complete it. That means the callback request is marked completed, the auto-settlement entry is no longer due, and the sale's AMS record becomes a withdrawal of the negated amount. This breaks when MoMo Pay's status reply for the transfer carries no currency. The amount and currency are then resolved wrongly, so the settlement never completes correctly. The flow should work end to end, including that case.

Today the adapter handles a MoMo Pay status reply by deserializing it into GetR2PStatusRes. It then looks up the currency in CacheManager's currency list by matching Describtion against payment.currency. If the reply names no currency, that lookup finds nothing. The amount is then converted with a fallback of 2 decimal places, and CurrencyCode ends up null. A disbursement status check for an auto-settlement transfer probably goes through this same path. If so, the null currency likely keeps the reconciliation from matching the sale, and the settlement never gets marked completed.

My fix is that when payment.currency is null, the adapter falls back to the currency whose Id matches the DefaultCurrency configuration parameter. When a currency is named, it keeps matching on Describtion as before. I prefer this to defaulting only the decimal places, because downstream code needs a real currency id, not just a correctly scaled amount. There are other files in this change too. I still need to check how the settlement job and the callback manager use the resolved currency, and whether anything else in the settlement flow has to change with it.

The new test covers the whole path. It creates a shop, a successful sale of 1500 in currency 818, an AMS record, and an auto-settlement entry dated today. It then runs SettleMomoPayTransactions and finds the pending request for that sale in MoMoPayCallBackManager.PendingRequests, then runs the status check. It asserts four things: the callback status is Completed, GetDueDateTransactions returns nothing for the sale, the AMS record IsWithdrawal, and its Amount is -1500.